The community event leaderboard subscribes to Facebook-connected events, and that subscription is never released. Once the leaderboard is disabled, a later Facebook connection still reloads its buddies list. The subscription should end when the leaderboard is disabled, so stale or repeated reloads stop happening.

Right now, inside the enabling block of CommunityEventLeaderboardViewModel, I register a lambda with DomainEvents.RegisterDomainEventHandler<FacebookConnectedEvent> that calls LoadBuddies. The value it returns is thrown away. That means nothing can unregister the handler. DomainEvents probably holds a strong reference to the lambda, and through it to the view model. So a disabled or destroyed leaderboard keeps responding to connection events. Every time the view model is enabled again, another handler is added, and one connection event can then fire LoadBuddies several times.

My plan is to store the handler that registration returns in a field. Then I override OnDisable, call base.OnDisable first, and unregister the handler there. OnDisable is the counterpart to enabling, so it fits better than OnDestroy. I also null the field, which guards against a second disable and lets re-enabling register cleanly again. I still need to confirm that the base ViewModel really exposes an overridable OnDisable. A test should enable and disable the view model, raise FacebookConnectedEvent, and assert that LoadBuddies does not run. It should also check that enabling several times leaves only one active handler.